In the QuestStart class, each server-response delegate reads the response container's result code into a local called `num` and then branches on it. This covers publish start, quest AP use, the PvP district and survival BP uses, and the normal, coop, PvP, PvP24, boss and friend battle starts. The name says nothing about what the value is, so readers have to trace the long expression to see that it is a server result code. Rename this local in every delegate to a name that says what it holds. The behaviour must not change: the same codes must count as success.

Every completion delegate in QuestStart follows the same pattern. It fetches the singleton through ILoadJsonUserNlib<JsonData_X, Result>.GetInstance(). It treats a null response_container as code 0 and otherwise takes response_container.result_code, storing the value in an int called `num`. It then gates `_callback()` on that value. The quest-start style handlers also require that the loader's get...Result() call return non-null and that `num == 0`. The AP and BP handlers accept `num == 0 || num == 160016`. When the check fails the callback is skipped, and per the existing comments the loader's errorFunc handles reporting.

What I need to fix is readability, not logic. `num` is a generic name sitting next to a very long expression. A reader of the condition has to scroll back and parse the ternary to learn that the value is a server result code, and that a missing container maps to 0. The comments around 160016 and the null-container case already talk about "code", so the variable should match that wording. I'll name it `resultCode`. It describes the value exactly and stays short enough to keep the conditions readable.

I considered pulling the repeated ternary into a generic helper that takes the two type parameters and returns the code. The duplication across roughly a dozen handlers suggests it. That would touch the structure of each delegate, though, and it would need care with the generic constraints on ILoadJsonUserNlib, which I would have to check. A rename carries no behavioural risk and is easy to review, so I'm keeping this pass to the rename. The helper can be a separate change if it's still wanted.

The edge cases are about preserving meaning. The null-container-to-0 rule must stay as it is. That means a quest-start handler with no container still succeeds only when the loader's result object is non-null, and the AP/BP handlers with no container still call `_callback()`. The set of accepted codes must not move either: 0 alone for the quest and battle starts, and 0 or 160016 for UseQuestAp and the four PvP BP uses. Each delegate declares its own local, so using the same name in all of them causes no shadowing or capture problems. None of these delegates has an existing `resultCode` identifier that the new name could collide with, but I'll confirm the file compiles.

Besides the declarations, every comparison inside the same delegate has to switch to the new name. That covers the single check in the start handlers and both sides of the `||` in the AP/BP handlers. Nothing else reads these locals, since they are confined to the lambda bodies, so no other file or member needs an update. The surrounding comments already describe the logic in terms of codes, and they can stay as they are.

For verification, a test should confirm that behaviour is the same for each handler type. For a start handler, a null container with a non-null result should fire the callback and set the telegram field. A nonzero code should not fire it, and neither should a null result. For a BP/AP handler, both 0 and 160016 should fire the callback, and any other code should not. Since the change is a rename, a successful build plus these checks on one representative handler of each shape is probably enough.